The Part4 sample tests leave gaps. The check-box cell test confirms only that a CheckBox appears when editing. It never checks what the cell holds once the edit ends. The range support sample's "RemoveColumns/Rows" menu action has no test. Both behaviours should be pinned down so later changes cannot quietly break them.

Today the check-box test clicks cell 0,0, turns EditMode on and asserts that the editing control is a CheckBox, then stops. That proves an editor appears but says nothing about the value it commits. The box starts ticked, so turning EditMode off should leave CheckState.Checked in ActiveSheet.GetValue(0, 0). I'll assert that exact enum value, not a Boolean, because the cell probably stores the check state itself. A comment will note that the state at the end of the edit becomes the cell's value.

For the range support form, I'll open it through "MenuItem56", the same way the other tests do. Then I'll pick "RemoveColumns/Rows" under Answering with "Yes", since the action asks for confirmation. After that the sheet should keep only the columns and rows before index three. I'll assert ColumnCount and RowCount together as {4, 4}. Checking the counts, rather than cell contents, pins down what the removal actually does.